In the gift cards popup, a player picked on the all-players tab is dropped from the selection when I switch to the friends tab and tick select-all. The checkbox still looks ticked, but no card is priced or sent for them. Picks made on another tab should survive select-all.

ToggleCheckAll sets selectedPlayers to a fresh empty list. It then calls Select only on the widgets that are visible, which is how the list fills up again. Non-friends that are hidden on the friends tab deliberately keep their ticked state, as the existing comment says. Since nobody calls Select on them, though, they never get back into the list. The widget shows ticked while the price and the gift ignore it. I want to keep the rebuild from scratch, because the visible widgets' Select calls depend on it. So for a hidden non-friend that IsSelected, I add it straight to selectedPlayers instead. I need to check the friends loop for the same gap, since it probably has the same visibility condition.

For the test, I open the popup, tap Pablo on the all-players tab, switch to friends and tick select-all. The total should then be 200, and selectedPlayers should hold Pablo (2003) followed by Marta (2002). That order follows from the non-friends loop running before the friends loop.